Shape overlap checks give wrong answers for concave polygons and for nested shapes. A U-shaped polygon claims to contain a bar that spans its notch, because all of the bar's corners sit inside the U. A small triangle lying inside the U is not reported as intersecting it. Containment and intersection should match the actual geometry. A larger shape holding a smaller one is still not an intersection, but the smaller one lying inside the larger is.

Right now `Contains` for a `Rectangle` or another `Polygon` only checks that every corner of the other shape is inside this polygon. That works for convex shapes, but a concave one like the U can hold every corner of a bar while the bar's edges run across the notch. After the corner test I also need to check for crossing edges. For a rectangle, I test each of this polygon's edges with `intersectWithRect`. For a polygon, I test each of its edges against this one with `intersectWithPolygon`. Any crossing means it is not contained. I need to check whether those helpers count edges that merely touch. If they do, a shape sitting flush against the boundary would no longer count as contained.

In `Intersect`, the early `Contains(shape)` returns false. After that, only the other polygon's vertices are tested against this one, and then edges are checked for crossings. The comment says an enclosing polygon is caught by the edge tests, but it is not: a shape that fully surrounds this one has no crossing edges and no corners inside it. So I ask `shape.Contains(this)` right after the first check and return true. The order keeps "I hold it" as false and "it holds me" as true. `Rectangle.Intersect` needs the same rule plus a span-overlap check, so that crossing bars shaped like a plus are found. A test should cover the plus, both directions of nesting, the triangle inside the U, and the notch-spanning bar as both a rectangle and a polygon.